Several gallery tests no longer match how the print and fax code is meant to be used. The print dialog cancel test builds the print UI without setting it up first. Two settings dialog tests press OK through the form's accept button instead of the actual OK control. The fax test builds a fax document with no version. The tests should drive these pieces the way the application does, so that failures point to real defects.

In PrintDialogCanceledGivesNoDocument I create a PrintUI and read PrintDocument straight away, without any initialization. The print UI probably expects IPrintUI2.Initialize to be called first with settings. So I will keep the concrete PrintUI and call Initialize with a fresh PrintSettingData and false through IPrintUI2. Then I use it as IPrintUI, so the rest of the test is unchanged. The dialog it shows is still cancelled through CancelButton.

The two settings-form tests click OK by casting shown.AcceptButton to Button. That cast only holds if the accept button is a WinForms Button or derives from one, and some of these dialogs now probably use skinned command buttons or may not set an accept button at all. I need to confirm which is true for each form. Clicking the named control avoids depending on AcceptButton either way. PrinterSettingsForm calls its button _OKButton and the other form calls it _OK. I still need to confirm both names, and that each control really is a Button, because the cast remains. Find searches child controls too, so nesting is fine. For the fax test, FaxDocData probably needs a Version before PrintServices will accept it, so I will set it to "1.0". The tests should still check what they checked before: cancel gives no document, OK returns the accepted result, and the chosen shrink-to-fit and date options carry through.